AtendimentoOficinaModulo is split across several source files, but it does not build as one class. Each part declares its own private dependency properties, so the same names (ofiAtendimentoModulo, ofiSolicitacaoModulo, ofiParametroModulo and others) collide, and one part is not even declared partial. The parts should combine into a single class with each dependency declared once, without changing how any operation behaves.

Today the attendance module is several files that should be parts of one class. One of them is declared plain public class, and the others are public partial class. Every part carries its own set of private auto-properties for the modules it uses. Once all parts are partial, C# treats each repeated name as a duplicate member, and ofiParametroModulo, funcoesGerais and others appear in nearly every part. The fix is to make every part partial, delete the per-file property blocks, and declare each dependency once for the whole class, probably in one shared part. I prefer this to renaming the clashing properties file by file, because that would leave several instances of the same module injected under different names. The empty "@dependency" markers can stay where they are.

Some names differ between parts and need reconciling. One part calls the parameter module moduloOfiParametro while the rest use ofiParametroModulo. OfiCdtModulo is capitalised. There is also funcoesGeraisOficinaApplicationModulo next to moduloFuncoesGeraisOficina. Call sites still need a look, and any reference to a dropped spelling has to be renamed. AlterarMecanicoPeca declares a local ofiPecaOSModulo that would shadow the shared property. I will remove that local so the method uses the injected instance. I also need to check that the method does not depend on assigning it itself. Some static usings are probably dead now and can go, but each removal needs a compile check. A test should build the class and call a method from several parts, confirming that the shared dependencies are populated everywhere.